When a shop has many discount bills, the discount-number packet built for the terminal overflows. Its length field is a single byte, so once the bill numbers and names pass 255 bytes the count and length sent no longer match the data. The terminal should receive only the bills that fit, with a matching count and length.

get_discountnos walks the discount rows for a shop and writes each billno and subjectname as Default-encoded bytes separated by nulls. It keeps a running byte count and stores it as (byte)count at data[start+1], with the record count at data[start]. With enough bills the total passes 255, the cast wraps, and the terminal reads a garbage length. Before writing each record I check whether count plus the byte count of billno+discountname plus 2 (the two separators) would exceed 255. If it would, I set recordCount to i and stop, then write recordCount into data[start] after the loop so it matches what was actually packed. Using GetByteCount rather than string length matters because the names are Chinese multi-byte text. In the same routine's area, the @discountname output parameter is typed SmallInt although it carries a 200-length name, so I make it VarChar.

The existing test expects three records for shop 0001. I will extend it by inserting DZ0004 through DZ0020 with the name 年终订货会, enough to pass 255 bytes. The test should pin two things: the length byte equals end-start-2, and data[start] times two equals the number of null separators in the payload. Together these prove the count and length agree with the truncated data.